Scene reloads leave stale UFE event subscriptions: the input interface keeps handling OnGameBegin after it is destroyed, so the handler can fire on a dead object. Separately, the player 2 attack-button mapping excludes the wrong start button, so "P2Start" is treated as an attack button.

InputInterface subscribes OnGameBegin to UFE.OnGameBegin in its setup method and never unsubscribes. UFE.OnGameBegin is probably a static event, so it outlives the object. After a scene change the old handler is still attached and runs against a destroyed MonoBehaviour, and each reload adds another one. The clean fix is an OnDestroy that removes the same handler, matching how I am treating FcknLogger, GUICtrl and SimpleAI. Removing a new delegate built from the same instance method works, because delegate equality compares target and method. I still need to check any other UFE subscribers for the same leak.

While I'm in the file, the p2InputController loop filters on "P1Start", which is a copy-paste slip. So P2's start button goes into p2AttackButtons, unless that dictionary already has the name. It should filter "P2Start". A test should reload the scene and confirm OnGameBegin reaches only the live instance, and that p2AttackButtons never contains "P2Start".